The main lobby panel checks tutorial progress against bare event numbers: 430 in several places for "tutorial fully done", and 180 for the story-mode tutorial. These magic numbers say nothing about their meaning. They will silently go wrong if the tutorial event IDs are renumbered or the tutorial is extended. The panel should ask about tutorial completion through the shared, named tutorial event definitions, so it stays in step with the rest of the tutorial logic. Behaviour of the extreme-time countdown, mission toast, gift popup, Boss Rush lock and story-mode entry should otherwise stay unchanged.

Right now KXMainPanel calls KXTutorial.Singleton.IsEventFinished with the literal 430 in PanelShow, in the mission-notification check, in the popup gift check, in the debug log, in the BossSprite sprite choice, and in Go2BossMode. Go2StoryMode uses the literal 180 to decide whether to build a tutorial StageInfo instead of the normal story flow. Each of these 430s means "the whole tutorial is over", and 180 means "the story tutorial step is done". Nothing in the code ties these numbers to their meaning. If the tutorial gains events beyond 430, the lobby will unlock Boss Rush, start the extreme countdown and show gift popups too early.

The project already has HardcodeTutorialEventSelector. It exposes named constants for these IDs, TUTORIAL_MAX_ID and TUTORIAL_STORY, and I plan to reference them directly. I could add a local const in this class instead, but that just moves the magic number and leaves it able to drift from the selector. A helper like IsTutorialDone() on this panel is possible too, but the other call sites probably use the selector constants as well, and I want one source of truth. Before I rely on those constants, I still need to confirm that TUTORIAL_MAX_ID is 430 and TUTORIAL_STORY is 180 today, so this stays a pure refactor with no change in behaviour.

Every occurrence in the file has to be replaced, the debug log line included, or the log could disagree with the sprite it sits next to. The conditions keep their existing shape. The 1005 gang check in PanelShow stays, and so do the negation in Go2StoryMode and the && with the mission and popup checks. I am not touching the gang ID or the popup constants here. If the selector's constants are readonly rather than const, they still work in these runtime comparisons, because nothing here needs a compile-time constant.

A test should pin down the lobby gating at the boundary. If the tutorial is not finished, BossSprite shows "btn_BossRush_locked", Go2BossMode does not switch to the boss chapter panel, and there is no mission toast or popup. Once the max tutorial event is finished, all of these turn on. Another check should confirm that Go2StoryMode takes the tutorial stage path exactly until the story event is finished. If the tests read the selector constants rather than hardcoded numbers, a later renumbering won't break them.